Some callers write logging calls in the form this.LORVENIADebug(_Logger, ...), passing the logger as the first argument on the calling object. The ILog extension class has no such form, so that code does not compile. These call sites should work and log exactly as the existing ILog-based methods do.

Today ILogExtension offers its LORVENIA* methods only as extensions on ILog: LORVENIATraceFormat, LORVENIADebug, LORVENIAInfo, LORVENIAWarn, LORVENIAError and LORVENIAFatal. Code written in the caller-first style, this.LORVENIAX(log, message, ...), has nothing to bind to. I could rewrite every such call site to log.LORVENIAX(...). Adding thin overloads that extend object and take the ILog as their second parameter is smaller, and it keeps those call sites as they are. Each overload only forwards to the ILog form, so formatting and the existing error handling stay in one place.

The parameter lists have to match exactly. TraceFormat takes params object[]. Debug, Info and Warn take params string[]. Error and Fatal take an optional Exception? before the params. Since the new overloads extend object, an ILog receiver could in principle pick them up too. That call would need a second ILog argument, though, so the existing log.X(message, ...) calls should still resolve to the ILog forms, but I should check overload resolution where the message string comes first. A test should show that a caller-first call writes the same entry as the direct ILog call.